Nothing pins down how the five-high straight (ace, two, three, four, five) and the five-high straight flush are scored. The server picks a round's winner from these scores, so if the ace were counted high, or these hands were misranked, pots would go to the wrong player. I want a test showing that these hands are typed correctly, rank below the six-high straight and the six-high straight flush, and still beat three of a kind.

The existing tests in this class cover IQ layer command handling, such as an unknown command raising UnhandledCommandException. Nothing exercises Scoring.getScore on its own. The ace-low straight is the classic edge case in hand evaluation. The ace has value 1 here, so whether Scoring treats it as low, high or both, and how that feeds the numeric score, needs a look in Scoring itself. The test will either confirm the current behaviour or expose a fault to fix. Only the test changes for now.

I'll add a small helper, C, that builds a Card from a value and a suite to keep the hands readable. Then I'll compare scores across hands that share the same board. I compare getScore values with each other rather than asserting exact numbers, because the encoding is an internal detail and only the ordering decides the winner. I also check getType against Score.STRAIGHT and Score.STRAIGHT_FLUSH, so a wheel that silently falls back to ace-high is caught.

The boards are chosen so the comparisons are close. With board 2, 3, 4, 9, K, the hole cards A and 5 make the wheel. The hole cards 5 and 6 make a six-high straight that must score higher. The hole cards 9 and 9 make three nines that must score lower, which shows the wheel still counts as a straight. For the flush case, four hearts 2 to 5 plus the ace of hearts give a straight flush that must score below the 2 to 6 heart straight flush. Each flush comparison uses a spare king of spades, so extra cards cannot change the result.